The backend test classes each keep their own private helper for creating a fresh, uniquely named folder under a service's top level. The copy in this test class only builds the path from whatever the create call returns. It never checks that the folder was actually created. If creation fails, the tests fail later with confusing errors, or they run against a bad path. I want every test that needs a scratch folder to get it the same way, with a clear assertion at the point where folder creation fails, so that failures are easy to diagnose.

This test class has a private NewFolder(IWcfApiService client, string service). It calls client.CreateFolder with the service as parent and a name of "Folder " plus a GUID, then reads .Result.Id right away and returns the service and id as a path array. JobTests already has a static NewFolder with the same signature and a doc comment ("A new folder of its own under the service's top."). That version stores the response and asserts folder.IsOK, passing folder.ToString() as the message, before going on. So there are two helpers that should behave alike but do not. The local one fails silently: when creation goes wrong it throws on .Result, or it hands back a path that breaks later in SetChanges, the transaction test, the image test, the pipe test or the local-file test. The diagnosis then points at the wrong place.

I could copy the assertion into the local helper. That would leave two implementations that can drift apart again. Instead I'll keep the better one in JobTests and drop the duplicate here. The JobTests helper is private static right now, so it needs to become internal static. That is enough because the test classes share one assembly, which the existing JobTests.Png and JobTests.WritePipe calls from this class already confirm. Then each call site here changes to JobTests.NewFolder, with its service name unchanged: "Cloud", "MobilePhotos" and "Zonerama".

One thing to keep right is the return shape. The calling tests rely on the folder path being { service, id }, because they pass it to Get, Enum, BeginTrans, CreateFile and Pipe_CreateFile, and build file paths with Helper.PathAdd. I still need to check that the rest of JobTests' NewFolder returns the same array as the removed local version, and not some other form. The GUID naming keeps folders unique per test, so parallel or repeated runs don't collide.

No new test is needed. The existing tests pin down behaviour: each still gets a fresh, empty folder. The pipe test, for example, asserts that Enum on its folder returns nothing after an aborted upload, and that only holds if the folder is new. When creation fails, the message from folder.ToString() should now show up at the assertion, not as a later NullReferenceException or an unrelated mismatch.